When the core plugin is installed into a running host, several of its services cannot be resolved. Today a test fixture has to register pieces of the plugin by hand to get the services working. The products-count service, the localized configuration provider and the page builder are missing from the plugin's own container setup, so pages and components that depend on them fail. The plugin should register everything it needs, so that installing it from the admin plugin list and restarting the host gives a working site with no extra wiring.

The plugin's dependency registrar already registers the view locations manager, the localized setting service, the install helper, the category, manufacturer and vendor services, the ACL helper and others. The products-count service and the open generic ILocalizedConfigurationProvider<> are not registered. The old test fixture filled that gap by adding them to its own ServiceCollection. Now the tests will start the real host through WebApplicationFactory and install "ObneRia.Core" from the admin plugin list. With that setup, anything the registrar leaves out is simply missing at runtime.

I'll add ILocalizedConfigurationProvider<> as an open generic with typeof, since the fixture did it that way and a closed registration would not cover each settings type. That needs a using for ObneRia.Nop.Core, which is where the fixture's fully qualified name for the provider points. IProductsCountServicenorveRia goes in as transient, matching the other catalog services. The page builder goes in as scoped, like the HTML helper beside it, so one instance is probably shared for the whole request. The new using may make IProductServicenorveRia ambiguous, because a second type with that name may be reachable. I'll qualify it as ObneRia.Nop.Services.Products.IProductServicenorveRia, which keeps the binding the same whatever else is in scope.

The tests should show that after install and restart, the host's container resolves each of these, including a closed provider for a real settings type. A page that uses the page builder should also render. Other consumers, such as the admin navigation component, still need a look to check whether they depend on anything not yet registered.